In the memory view popup, a channel that has no mixer routing gets its label but no line break. The next channel's text then runs onto the same line, and the routing summary becomes hard to read. Every channel should sit on its own line, whether or not it has any routes.

PopView builds the routing text in `rt` one channel at a time. For each channel it appends the label `Ci` and two spaces. If the accumulated route string `ln` is non-empty, it then appends `ln[..^1]`, which drops the trailing '+', followed by "\r\n". When `ln` is empty, nothing more is written, so no newline is emitted. The next channel's label then lands on the same line. The existing comment describes this as intended, but the `gain` text ends every channel with "\r\n", so the routing list is the odd one out and misaligns against it.

The smallest fix leaves the slice inside the `ln` check, because slicing an empty string would fail, and writes "\r\n" unconditionally afterwards. I'm not adding placeholder text for unrouted channels, since the label alone is enough. The comment needs rewriting to match. A test should open the view with one channel that has no non-zero gain and check that `rt` has exactly one line per channel, with the unrouted channel's line holding only its label.